The billing view model calls Akavache's cache helpers through fully qualified static calls, such as Akavache.JsonSerializationMixin.GetObject with the cache passed as the first argument. That reads awkwardly and hides intent. These calls should read as plain extension calls on the cache, with behaviour unchanged.

Right now the view model reads and writes the billing statement through static calls on Akavache.JsonSerializationMixin. GetObject<BillsModel> reads the "billingsDataCache" key. InsertObject stores the BillsModel result under the same key with an expiry of DateTimeOffset.Now.AddMinutes(5). These are extension methods, and the only reason they are written in static form is probably that the file lacks a using for the Akavache namespace. So I am adding using Akavache and calling cache.GetObject<BillsModel>(...) and cache.InsertObject(...) directly.

The same arguments get passed, so the key, the type and the five-minute expiry all stay as they are, and the Contains check on billingsDataCache does not change. A quick test should confirm that a stored BillsModel round-trips under that key. Another view model gets the same cleanup for PushPopupAsync by importing Rg.Plugins.Popup.Extensions. I still need to check that no other imported namespace brings in a conflicting GetObject or InsertObject extension that would make these calls ambiguous.